Across the Mac UI code, callers keep casting AApplicationMac.Core.ActiveDocumentContext to IDocumentContextCore, and make other casts of the same kind, even though the values already have the needed type. This clutter hides intent and makes the code harder to read. Remove these redundant casts without changing behaviour.

In this view code, the refresh after switching tabs and the canvas-synchronisation handler both wrap ActiveDocumentContext in an explicit IDocumentContextCore cast before reading DocumentCanvas. Other files do the same before reading ActiveAnnotations, Document, or SetPage, and there is also a redundant IBatchAnnotationManager cast, an "as AInteractionBase", a double enum cast, and a cast of Activator.CreateInstance<T>(). Dropping the casts can only compile if the declared type of ActiveDocumentContext already exposes these members. So I am probably relying on it being typed as IDocumentContextCore, or something derived from it. That needs a look before I touch every call site.

A direct cast and a plain member access behave the same when the static type already matches, so nothing changes at run time. Both sites here still read the context without a null check, exactly as before. A build is the real test, together with a check that synchronised panes still follow only the controlling canvas.